Streams returned by the API client controllers come back positioned at their end after being copied. A caller that reads them directly gets nothing unless it rewinds first. Downloaded content, including content extracted from zips, should be readable from the start without any extra step.

Today both download paths in this controller create a new MemoryStream, CopyTo it from r.Value, and return it as is. CopyTo leaves the position at the end, and the comment even admits that a reader starts there. The unzip path hands that same stream to ZipHelper. Whether ZipArchive copes with a non-zero position there probably still needs a look, but rewinding before that point removes the question. The other controller and ZipHelper.UnzipFile have the same pattern, and the other controller's comment tells callers to reset Position themselves. So the fix belongs at every producer, not at each consumer.

I set Position = 0 right after each CopyTo, in both methods here, in the other controller, and on the entry output in UnzipFile, and I update the comments to match. I choose this over handing out buffers or using new MemoryStream(bytes), because the rest of the code stays unchanged. Callers that already rewind are unaffected. A test should read each returned stream without seeking and get the full content, for both unzip true and false.